Error handling in the hotspot/ICS control code is cluttered. Every public method in the ICS_CORE control code returns an int status, but each return, assignment and exception message has to cast an ErrorCode member to int first. The service layer does the same when it compares results, builds the "ErrorCode" response item and writes log lines. If a cast is forgotten in a string, the output silently shows a name where a number was expected. I want error codes usable directly as integers everywhere, with every numeric value callers and responses see today left exactly as it is.

Today the control class exposes methods such as m_GetNetworkCapability, m_InitHotstedNetwork, m_GetHostedNetworkSupported, m_StartHostedNetwork, m_StopHotstedNetwork, m_StopIcsService and m_GetDeviceStatus. All of them are declared to return int. The start-ICS method writes an int errorCode that sits beside a tuple of GUIDs. Every one of these paths reaches for a member of ErrorCode and wraps it in (int). The two exceptions in m_GetpeerIpAndNameFromMac do the same inside string concatenation. The calling service layer repeats the pattern in comparisons like result == (int)ErrorCode.success, in ((int)ErrorCode.no_privilage).ToString() and in GetErrorDescription calls.

The root cause is a mismatch. ErrorCode is treated as a distinct type, yet every consumer wants plain integers: method results, values sent back in the capability response, and numbers in log text. The casts are pure ceremony. They are also a trap. With an enum, "Errorcode: " + ErrorCode.X and ErrorCode.X.ToString() produce the member name rather than the number. A missing cast therefore changes observable output without any compiler complaint.

One option is to change the method signatures to return ErrorCode. The code itself argues against that. The public surface is int throughout, the service stores results in int locals and reassigns them, and the response item serialises the number. Changing signatures would ripple into every caller and into the contract values. Instead I make ErrorCode's members int constants with their current values, so they drop into int contexts directly. Then I strip the casts at every use site in this file and in the service file. Compiling without the casts only works once that switch to constants is in place, which is exactly what I want.

The subtle cases are the string conversions. In the exception messages and in the service's ErrorCode.no_privilage.ToString() calls, an int constant yields the number, which matches today's cast output. That holds only if every value stays identical, so I copy the numbers over exactly rather than letting anything renumber. Some places may still use ErrorCode as a type: variable declarations, parameters, switch statements, or Enum.GetName/IsDefined style lookups. Those would break or change meaning, so I need to search the project for them. GetErrorDescription probably takes an int already, given the existing casts, but I should confirm. StatusCode is a separate matter. The (int)StatusCode.Online and Offline assignments in m_GetDeviceStatus stay as they are, and I leave that type alone.

The service file appears to use lowercase names such as success, no_privilage and rpcreg_not_avaliable, while this file uses ERROR_* names. These may be two different ErrorCode definitions in separate namespaces. If so, both need the same conversion, and I have to check which one each file resolves to. I must not merge or rename them by accident. The misspellings are existing public names, and I keep them.

Tests should pin down that every method returns the same integer it did before for each branch. Useful branches are an ICS-disabled policy value, a missing WiFi adapter, no cable, and netsh failures for SSID, key and start. m_GetDeviceStatus should return the same codes for null, empty and unparsable input. The exception text for a null or empty MAC must contain the numeric code, not a member name. On the service side, the "ErrorCode" item in the capability response must carry the numeric string for the no-privilege and registry-unavailable cases, and the log lines must keep the numbers.